Two rotation problems need fixing. A door that swings open ends near, but not exactly at, its configured open angle. The stalker camera snaps to the wrong limit when its target needs an angle just below zero, such as 359°. Doors should land exactly on the open angle, and the camera should aim level at a level target.

Each frame, `Door` builds the right door's rotation from `rightDoor.localRotation.x/y/z`. Those are quaternion components, not Euler angles. It also lerps from that changing value toward `openAngle`, so the result depends on the last frame's state. The door ends up roughly at the angle, which is why the container test only checks 55–65. I'll store the closed `localEulerAngles` once at startup and set the rotation to those angles plus `Lerp(0, openAngle, t)` on the chosen axis. That makes the final angle exact. The left-door branches probably need the same look.

In `StalkerCamera`, `eulerAngles` come back in 0–360. A pitch a little above the horizon reads as about 359 and gets clamped to `max` instead of near 0. Shifting everything into a fixed -180..180 window would break any range that straddles 180. So I'll use `DeltaAngle` to measure each angle relative to the middle of [min, max] before clamping, which works wherever the range sits. The z axis keeps its plain clamp. The tests should check the container's yaw at 60 to one decimal place. They should also move `WatcherAim` to (0,0,10), which is probably the camera's target, and check that pitch settles at 0.